When a localization CSV header leaves the first (id) cell empty, as in ";English;German", the wrong language column gets picked, so German lookups don't return the German text. The right column should be chosen whether or not that cell is filled.

The language index comes from IndexOf over the split header row, and the caller then subtracts one to get a zero-based block index. Inside IndexOf, an empty cell hits `continue` before the counter `it` advances. That means an empty first cell, or any empty cell, is not counted, and every later language lands one position off from its real column. The existing comment even claims the first cell must be empty for the arithmetic to work, which is wrong for headers like ";English;German". I'll advance `it` before skipping empty cells, so positions always match the real columns. That way the minus one in the caller stays correct whether the id cell says "Key" or is blank. I'll also rewrite the comment to say this.

An unknown language still returns -1 and falls back to the first block. A test should build a header with an empty first cell and check that "German" resolves to "Hallo". The existing "Key;..." cases must keep passing. CRLF handling in the manager's row split is a separate fix alongside this one.